The ticket-history parsing in InfoPanelNormal uses local names with stray doubled letters: gameIdd and claimedd. The same misspellings show up in the history parsing in InfoPanel, along with seatNoo, chipss and prizee. They make the code harder to read and search, because the locals don't match the JSON keys they come from ("gameId", "claimed") or the names used elsewhere. I want these locals to carry their natural names in both panels, and I don't want any change in behaviour. The values read, the round-id string built from the game id, and the GameHistory entries created should all stay exactly as they are.

Today InfoPanelNormal reads each ticket entry into short-lived locals. In the block around the round-id formatting, it casts ticketInfo[i]["gameId"] to int and stores it as gameIdd. It then turns that into the string winValS, which gets split in half so the game code can go in the middle. In the OnSummaryPressed area there is a second loop that does the same for gameIdd and also keeps a bool claimedd. That bool comes from "claimed" for device types "P" and "MP" and is set to true otherwise. It is then passed positionally into the GameHistory constructor. The extra letters carry no meaning. As far as I can tell they are just misspellings, and they make searches for "gameId" or "claimed" miss these spots.

The fix is a pure rename. gameIdd becomes gameId and claimedd becomes claimed, in both places where they are declared in this file and at every use. I could also rework the variables that are a bit unclear, such as pCs, wCs, PSV and LN. I'm leaving them alone so this stays purely about the misspellings and is easy to review. I'm not changing any casts either. For example, winChips still goes through a double and is truncated to int.

The rename itself carries a small risk. Each loop body is its own scope, so I need to check that no other local or field called gameId or claimed is already visible there. If one were, the new name would either fail to compile or, worse, shadow a field without anyone noticing. Probably there is no such conflict, but the compiler will settle it. Also, claimed has to stay definitely assigned on both branches of the deviceType check, and it does because both branches still assign it. The order of arguments into GameHistory must not change. claimed must sit exactly where claimedd did, between wCs and tId.

InfoPanel needs the same treatment so the two panels read alike. There, claimedd and gameIdd become claimed and gameId. The bet loops also have seatNoo, chipss and prizee, and these become seatNo, chips and prize in both the bets loop and the groupBets loop. The single/double/triple sorting by seatNo.Length keeps the same comparisons against 1, 2 and 3. I should also search the project for any other leftovers of these spellings.

There is no new logic to test, so a test should confirm that nothing changed. One case is a ticket entry with a known gameId, claimed flag and device type, checking that the resulting GameHistory has the same round-id string and claimed value as before. Another case covers a non-P/MP device, checking that claimed still comes out true and tId 0. For InfoPanel, a test should check that bets of seatNo length 1, 2 and 3 still land in the right lists.